The reservation management client has no way to list SMS messages. The service side offers a paged SMS list query, filtered by city and a where clause. The client proxy needs to expose it so the UI can show SMS records page by page, with total record and page counts.

The proxy class in Erp.ReserationManagerSrv wraps the reservation web service one SOAP method at a time through SoapDocumentMethodAttribute and this.Invoke. It has nothing for fetching SMS records, so callers can't reach the service's GetSmsList operation. The service signature takes a cityId, a strWhere filter and a pageIndex. It returns a DataTable and passes back recordCount and pageCount by reference.

I'll write the stub the way the other proxy methods are written: the tempuri.org action and namespaces, literal use, wrapped parameter style. The ref arguments go into the request array. Their returned values come from results[1] and results[2], and the table comes from results[0]. This ordering has to match the service's WSDL response element order, which I should confirm against the service. A test should call GetSmsList against a known dataset. It should check that the rows for the requested page come back and that recordCount and pageCount are updated, including when the list is empty.